The SteelBlue underline on toolstrip buttons is drawn one row below the item's bottom edge, outside the item's own bounds, so it can be clipped or spill onto neighbouring content. It should sit on the item's bottom row, inside the button, across the full width.

The renderer draws the SteelBlue line at y2 + 1. Its comment calls this Height + 1, one row beneath the item. That row is outside the item's rectangle. The test works around this by giving its bitmap Height + 2 rows in PaintButton and sampling the pixel at plainButton.Height + 1. So the test pins the out-of-bounds behaviour instead of catching it. I move the line up to y2 - 1, which the comment then describes as the bottom row, Height - 1. I keep the full width and the pen. Clamping or growing the item's height would only hide the problem, so I don't do either.

The test has to follow. The bitmap shrinks to exactly button.Width by button.Height, which would expose any drawing outside the item. The SteelBlue check moves to plainButton.Height - 1 at the middle column. The other assertions probably still hold: the pressed sample at Height - 2 and the left-edge grey at half height don't touch the bottom row. It's still worth a look whether the bottom row used to carry a border colour that the underline now covers.